Several maintenance routines call `DBAccessCore.SortDbNames` without saying which order they want for the database files. These are the log purges for joblog collect, report archive, alert log and config send log. The firmware-file search already states its order explicitly. The rest rely on whatever the shorter call does by default. That default decides which files are searched or opened first, and job-info paging depends on that order staying stable. Every caller should state its order outright, and the order these callers get today must not change. A later change to the default should not quietly reorder purges or shift paging offsets.

Today the purge methods build their lists of files to open in the same way. These are the joblog collect cleanup, the jobinfo/surface cleanup, the report_archive and alert_log date deletes, and the config send log cleanup. Each one collects the table's files with `DBAccessCore.GetDbNames(true, tableName)` and passes the result to `DBAccessCore.SortDbNames` with no second argument. Each file is then opened with `OpenAndBeginTransaction`, or the date-based DELETE is run against it. The firmware-file lookup in the procedure class instead calls `SortDbNames(..., true)`. So a two-argument form already exists, and at least one caller wants the non-default order.

The order matters in two places. The comment at the top of the joblog purge says the order of `SortDbNames` decides which files are searched first. It also says the parent row is always deleted before its children whatever the file order is. In the job-info paging query, the comment is stricter: the offset skips rows in file order, so pages stay consistent only while that order is stable from one call to the next. A caller that leans on an unstated default is exposed if the default changes, or if the short overload goes away.

I want each of these callers to say what it gets now, without changing behaviour. I believe the shorter call is equivalent to passing `false`, but I need to confirm that in `DBAccessCore` before touching anything. If the one-argument form does something other than forward `false`, this edit would change behaviour, and that is the opposite of the goal. Once that is confirmed, I add an explicit `false` at every call site in this file: the four table loops in the joblog purge, the two in the jobinfo/surface purge, the two in the config send log purge, and the two `dbNames` computations for report_archive and alert_log.

I considered removing the one-argument overload from `DBAccessCore` straight away, so the compiler would point at every caller. That is probably the right end state. But it touches every file that uses it, and some of those callers may really want the default for reasons I haven't checked. Making the order explicit first keeps this step mechanical and easy to review. The job-info paging caller in the other data-access class gets the same explicit `false`. Its correctness depends on the order most directly, so it should not be left implicit.

Edge cases are mostly about multiple files. When a table is split across several database files, the purges open a transaction on each one. Reordering the opens would not change which rows are deleted, but it could change the order in which locks are taken. That is another reason not to change the order in this step. With a single file, or none, the order is irrelevant. The date comparison in the report_archive and alert_log deletes is unaffected.

A test should pin the order down directly. Set up a table whose rows span more than one database file, and check that `SortDbNames(names, false)` returns the same sequence the callers got before. Then run the purges and check that matching rows are gone from every file and no others are touched. For paging, fetch consecutive pages of job info across several files and check that no row repeats or goes missing. Finally, the remaining callers of the short form elsewhere in the project still need a look before the overload can be dropped.